The lambdas that build the header separator index paths in the ad-hoc grid view use single-letter parameters. The `Last` list even calls its row value `c`. That reads as if rows and columns were swapped and makes the frozen-header code confusing to maintain. The names should say which axis each value is, with no change in behaviour.

In the frozen-header separator code, `Last` maps `Enumerable.Range(0, FrozenRows)` through a lambda with parameter `c` into `new IndexPath(c, FrozenColumns - 1)`. The first argument is the row, so `c` is misleading. `First` maps `Enumerable.Range(0, FrozenColumns)` with `r` into `new IndexPath(FrozenRows - 1, r)`. There the value is a column, yet it is named `r`. Nothing is computed wrongly. The names simply contradict the axes, and anyone reading the separator logic has to re-derive them. The clean-up elsewhere in the project is renaming similarly unclear locals, such as `storedViewList1` and `minIndent`.

I'll rename the parameters to `row` and `column` so they match the ranges they iterate and the argument positions in `IndexPath`. I won't touch the ranges, the indices, the nearby `ColumnHeader` lambda or the decoration calls. Behaviour is identical, so existing rendering tests or snapshots of the frozen headers should pass unchanged.